Copying an x264 setting between the global and project lists crashes when the setting has no description. The same crash happens when opening the dialog to edit an x264 setting's name and description, and when saving a global x264 preset. An empty description is a normal case: users often leave it blank, and a new row's description cell may hold no value. Copying, editing and saving should all work with a missing description and treat it as empty text instead of throwing a NullReferenceException.

Right now, when a preset is copied from the global grid to the project grid, or the other way round, the new row's description cell gets its text from the description cell of the selected row by calling `.Value.ToString()`. A DataGridView cell that was never given a value, or was cleared, holds null in `Value`. Calling `ToString()` on it throws, so the copy fails partway through. That happens before the code reaches the preset folder step ("created only when it is first needed") that follows. The same pattern also appears in the edit dialogs, which fill `richTextBox_NewFilterChainPresetDescription`, and in the save path that passes the description to `SaveFilterChainPreset_Description`.

My fix is to replace `.Value.ToString()` with `Convert.ToString(...Value)` at each description read. `Convert.ToString(object)` returns an empty string for null, and for a real string it gives the same result as `ToString()`. The code I'm replacing calls `ToString()` on the value, so every cell that worked before gives the same text afterwards. I could write an explicit null check or use `?.ToString() ?? ""`, but that adds noise to lines that are already very long, and it does nothing the conversion doesn't already do. I'm leaving the name cells on `.Value.ToString()`. A preset without a name probably isn't a valid state, so a hard failure there may still be reasonable. It's worth a look later, but I'm not changing it here.

The fix covers both copy directions, both edit dialogs and the global save. I should also grep for any other `_description"].Value.ToString()` reads, for example a project-side save, and fix them the same way. Tests should cover three cases: copying a row with a null description gives a row with an empty description, the edit dialog opens with an empty rich text box, and the saved preset file stores an empty description. Non-empty descriptions should still come through unchanged.